Every view model that opens a popup or page has to write the display mode as NavigationService.DisplayType.Popup, which ties the enum to the navigation service class. We want the display mode referenced as a standalone type in the navigation service namespace, so call sites read cleanly and the service can be reorganised without touching every caller.

Today the view models call NavigationService.NavigateToAsync with NavigationService.DisplayType.Popup, or NavigationService.DisplayType.Page in the bulk configuration group list. That qualification only works while DisplayType sits inside the NavigationService class. I want the enum to be a top-level type in the NordeTor.UI.Services.NavigationService namespace, so every caller has to import that namespace and refer to DisplayType directly. In this file that means adding the using and changing HandleOnpenAxesClicked to pass DisplayType.Popup along with HOBODataViewModel. The call stays unawaited, as it is now.

I could have left the enum nested and added a using static alias, but a namespace-level type is simpler for callers. I need to check that "NavigationService" now names both the namespace and the member or type used for the calls, and that it still resolves to the service here. The same edit is needed in every view model that uses DisplayType. Compiling the solution is the real test. A quick check that the popup still opens in popup mode is worth doing.